While a building upgrade is in progress, the countdown on its time bar shows the wrong number. It divides the remaining time by 100, so a building with 45 seconds left shows 0. The bar should show the whole seconds left, and a test should guard this.

TimerCountDownView sets the label to the remaining time cast to int and then divided by 100. The comment says 4599 shows as 45, which assumes restTime is in hundredths. MenuController.SystemTime and the upgrade times set with SetTime probably count whole seconds. In that case a one-second upgrade shows 0, and the label is wrong by a factor of 100 for any realistic duration. The fix is to drop the division and only truncate, so 45.9 shows 45. The progress fraction is a ratio of restTime to totalTime, so it does not depend on units and stays as it is.

The StartTests case already sets an upgrade one second ahead and runs a frame. I plan to read the NativeTextSprite text under timeTextObject and compare it with the seconds left. The second can turn over during Engine.Frame(), so I record the value before the frame and accept either that value or the value computed after it.